The back and forward buttons that step between point groups each repeat the same rule for what to show when a group is entered: its stored result if one exists, otherwise a fresh clone of its key point. Keeping two hand-written copies of that rule in step is error-prone. The rule should live in one place so both directions are guaranteed to behave the same.

Today the back handler and BTN_Vor_Click begin the same way. Each saves ErgebnisPunkt into Ergebnisse under aktuellerPunkt, moves aktuellerPunkt by one, then rebuilds ErgebnisPunkt with an identical inline ternary: take Ergebnisse[aktuellerPunkt] if the key is present, else KeyListe[aktuellerPunkt].Clone(). Only the back handler carries the comment that explains this. If someone later changes how an unvisited group is seeded and edits just one copy, the two directions drift apart without anyone noticing. I'm moving the lookup into a small private expression-bodied method that takes the group index and returns a CL_obmenoPoint, and I'm putting the existing comment on it as its summary.

I'm keeping the method narrow on purpose. The two handlers also differ after the lookup: BTN_Vor_Click sets gemischtePunkte and has the OK-enable logic. Pulling the whole step into one shared routine would tangle those differences, so the handlers keep their own save, increment or decrement, and DatenAnzeigen calls. Behaviour stays exactly the same. A stored result is still returned by reference rather than copied, and KeyListe is still indexed without a bounds check, so button enabling still has to keep the index in range.

A test should check two things in both directions: revisiting a group shows the result already stored for it, and entering an unvisited group gives a clone that is not the same object as its KeyListe entry.